Reordering the play list breaks the playing position. When another song is moved across the one that is playing, next and back then count from the wrong song. Separately, asking for the music list after the last song is deleted throws instead of returning an empty list.

When an entry moves from goNo to toNo, the move code updates do_list_idx only in the branch that sets it to toNo, which is probably the case where the playing song itself is moved. When a different song moves from above the playing one to at or below it, everything between shifts up, so the index must drop by one. The mirror case, from below to at or above it, needs it to rise by one. Moves that stay entirely on one side leave it unchanged.

get_music_list clones music_list_t and unconditionally removes its last entry. For an empty list that calls RemoveAt with -1 and throws, so I guard on the clone's count being above zero. Tests should pin down two things. Deleting the only song must leave get_music_list empty. Moving songs up and down around the playing one must keep do_list_idx pointing at that same song.